The section-properties panel driven by GameManager84 computes results for a box section, even though the inputs it collects describe a tee section. Users get wrong area and property values. It should calculate a tee section and map each entered dimension to the matching tee parameter.

Right now the panel reads four numbers, num through num4, with num4 set to 0.0 and the flag cleared in one branch. It then builds an Algorithm.BoxSection and assigns FlangeWidth, FlangeThickness, Height and WebThickness from them in that order. The shape is wrong for this panel, so every result is computed for the wrong geometry. The fix is to instantiate Algorithm.TeeSection and feed it Width, WebThickness, Height and FlangeThickness. The second and fourth inputs swap roles, because on this panel num2 is the web and num4 is the flange. I keep the rest of the flow the same, including the later switch on the second-to-last item's selectedIndex.

I still need to check that TeeSection exposes exactly those property names and runs through the same calculator interface, so the downstream code keeps working. The input labels on the panel also probably need a look. A test should enter known tee dimensions and check that the area and section properties match hand-calculated values. It should also cover the case where num4 is forced to 0.0.